When `GetCustomAttributes<TAttributeType>` is called with `inherit` set, it returns an inherited attribute several times: once under its declaring type and again under each subclass. Callers should get each attribute exactly once, listed under the type that actually declares it, so results aren't inflated with duplicates.

The helper builds a per-type map by walking from the given type up through its base types in a do loop. It then flattens that map. At each level it calls `baseType.GetCustomAttributes(attributeType, true)`, which already collects attributes from ancestors. So an attribute declared on a base class shows up under the base class and again under every subclass the loop visits. The doc comment even records this as the expected behaviour. The cause is that inheritance is resolved twice: once by reflection and once by the manual walk. Since the loop does the walking, I query each level with `inherit` false, so every attribute appears only under its declaring type. I'd rather do that than deduplicate after flattening, because dedup would still file attributes under the wrong types in the map.

I also update both comments to describe the new behaviour. Anything that relied on the duplicates, or on finding an inherited attribute under the subclass's entry, probably needs a look. A test should put an attribute on a base class, query a derived class with `inherit` true, and check that the attribute appears once and sits under the base type.